When a running web request is stopped manually, its slot is freed, but requests waiting in the pending queue stay pending. They may never start unless another request finishes. Stopping a running request should let the next pending request start right away, so queued work isn't stranded.

In the manager's stop path for a running request, the code stops the coroutine and removes the request from _requestRunningDict, and that is all. The concurrency slot is now free, but nothing pulls from the pending queue. A request that completes normally probably does trigger the next start, which would explain why the gap only appears on cancellation. The fix is to call TryStartNextPendingRequest right after the removal. That reuses the existing dequeue logic instead of starting a specific request inline, so the limit check and ordering stay in one place. The branch for stopping a request that is still pending frees no slot and does not need this.

The test resets the world, starts the backend, and queues seven requests. It then asserts that the seventh is Pending, which implies the limit is six. After stopping the first, it checks that the first is Cancelled and the seventh is immediately Running, then runs until the seventh completes. That confirms the promoted request really finishes.